Several local variables across the codebase have vague or misleading names, such as `ui` for a fader object, `temp`, `ii`, `ghosts` for arbitrary tagged objects, and `m_hasFaded` for a goal flag. This makes the code harder to read. Rename them to describe what they hold, with no change in behaviour.

In the Utility helper, the lookup that finds the object tagged "Fader" and returns its IFader component stores that object in a variable called `ui`. That name suggests a general UI object rather than the fader. A nearby helper fetches the CameraLocationSetter from the parent into a temporary `controller` and then returns it two lines later. So one name is misleading and the other adds nothing. I will rename `ui` to `fader` and return the GetComponent result directly. The null check on the tagged object, the early return of null and the "Fader" tag all stay as they are.

The same cleanup applies elsewhere. In TermsButton and PrivacyButton, `instantiatedWithTag` becomes `menuUIObject` and `ii` becomes `component`. In FixedMapGenerator.CreateRoom, `temp` becomes `roomTransform`, `mapData` becomes `cellData` and `myTransform` becomes `ghostTransform`. In AnswerState, `m_hasFaded` becomes `m_hasReachedGoal` and `component` becomes `mapGeneratorObject`. In UIEditorMapGenerator, `ghosts` becomes `objects`. These are renames only, so existing behaviour checks should pass unchanged; the compiler will catch any reference I miss.